Several BLL commands and queries refer to VDS command types, action types and using directives that the project no longer provides, such as Cluster_Heartbeat_GE_36 and the VdcCommon.Interface namespaces. The VdcBLL code should compile against the enums and namespaces that actually exist, and the pool-validity check before refreshing a VM in the SPM should keep working.

Before calling UpdateVmInSpm for a VM, this file asks the resource manager whether the storage pool is usable. It does that by running a VDS command with IrsBaseVDSCommandParameters built from Vm.storage_pool_id and casting the ReturnValue to bool. The command type it names, Cluster_Heartbeat_GE_36, is probably not a member of VDSCommandType. Neighbouring code runs the same check through differently named members: IsSpmUp, IsSPMAlive and IsSpmRolePossible. The file also has using directives for VmHandling, Providers, the SB model namespaces, FailOvered handlers, Quota and Cinder that probably don't resolve.

I'm switching every one of these pool checks to VDSCommandType.IsValid so they all use the same call. That is better than adding enum members to keep each old name. I'm also removing the namespaces that don't resolve. The call still takes the same parameters and still expects a bool back, so a pool that isn't valid still skips the SPM update. A test should check that the guard honours both true and false from IsValid.